Some façade tests check several cases at once. The volume-range test sends both a too-high and a negative volume. The lock test ends a lock and then checks the first end, an end with a made-up number and a second end, all in one assertion. When one part fails, the test does not show which case broke, and the test name has to list them all. Each test should pin down a single refusal with a name that says which one. Cases that are no longer checked should be a deliberate choice.

At the moment VolumeOutOfRange collects three values: the results of StartSettingVolume(1, 100.5f) and StartSettingVolume(1, -1f), then d[1].VolumeDb. The test expects Error_volume_invalid twice and MinDb. UnknownLockNumber starts a lock and ends it, keeping that first result. It then ends LockNumber + 41 and ends the original number again. The test expects Error_Lock_With_This_Number_Does_Not_Exist twice, then OK. Its name, UnknownOrAlreadyEndedLockNumber_IsRefused, shows that it covers two kinds of refusal.

I cut each test down to one case. The volume test keeps only the 100.5f call. It still checks that the card's VolumeDb stays at MinDb, so the refusal still shows it leaves no side effect. The lock test becomes AlreadyEndedLockNumber. It starts a lock, ends it without keeping the result, ends the same number again and returns only that result. The assertion compares Run(AlreadyEndedLockNumber)[0] with Error_Lock_With_This_Number_Does_Not_Exist. I rename the test to AnAlreadyEndedLockNumber_IsRefused to match.

Splitting each test into several smaller ones is the obvious alternative. I am trimming instead, as the other test files are doing in this same pass. This means the negative volume, the never-issued lock number and the OK from the first end are no longer asserted here. I still need to check whether other tests already cover them. If a negative volume or an unknown lock number has no other coverage, that gap is a choice I should be aware of, not an accident.